Device enumeration can hang forever. If the background port-discovery work throws partway through, the completion flag that EnumDevice waits on is never set, so the caller blocks indefinitely. It should always be told the work has finished, even when it fails.

ThreadGetDevPort_DoWork walks the USB device info set and fills m_New_USBDevInfo. It then calls SetupDiDestroyDeviceInfoList, and only as its very last statement does it set ReadPortOver = true. The existing comment says EnumDevice waits on that flag. Any exception thrown inside the body, such as a bad marshal or a failed SetupDi call, skips that assignment. The waiter then spins or blocks forever with no way out.

I'll wrap the whole body in try/finally and move the flag assignment into the finally block. It still runs after the enumeration work, but now it runs on every path. I'm not adding a catch. Swallowing the error here would hide it, and the BackgroundWorker already surfaces exceptions through RunWorkerCompleted. If an exception fires mid-enumeration, SetupDiDestroyDeviceInfoList is still skipped and m_New_USBDevInfo may be partial. Callers of EnumDevice probably need a look to make sure they handle partial data.

A test should force a throw inside the enumeration and check that ReadPortOver becomes true and EnumDevice returns.